Other players' VIP decals never show: GetVipDecalId returns 0 for everyone except the controlled player. Other players should get their own decal id back. The resource-right check should still apply to the controlled player, and a null player should still get 0.

Right now GetVipDecalId reads the decal id through player.GetVipDecal(eStyle), but it returns that id only when IsContorlPlayer() is true and IsHaveThisResRight(nDecalTableID) also passes. For any other player the condition fails, so the function probably falls through and returns 0, and remote players never get a decal. The Chinese comment already says the right check is meant only for the main character, so the current conjunction doesn't match that intent. The fix is to rewrite the condition as a disjunction: return the id when the player is not the controlled one, or when the controlled one has the right.

I keep the null guard, so a null player still gets 0. A controlled player without the right still skips the early return. The doc comment has to change to describe the new behaviour. A test should cover four cases: a non-controlled player with and without the right both get their decal id, the controlled player gets it only with the right, and null gets 0.